The pending PO and SO value accumulators start from a zero decimal built with the five-argument constructor (lo, mid, hi, sign, scale). That form is hard to read. Each should start as an obvious 0.00 of scale 2, and the report totals should not change.

Both loops, the one over dtSales and the one over dtDemand, seed their running sum from the same form: a decimal made from three zero integer parts, a false sign and a scale of 2. The comment on it explains that the sum starts as 0.00. A reader still has to recall the meaning of each constructor argument to check that. The literal 0.00m produces the same value with the same scale of 2, so the formatted output of the sums should stay the same. The code then reads as it is meant. I am not touching the matching on strSopDocNo or the per-part pricing. The division by lngPartsPerUnit still throws when that value is zero, as before.

The scale matters. Writing 0m or decimal.Zero instead would start the sum at scale 0. A row with no matching lines might then print as "0" rather than "0.00", depending on how the value is formatted later. That is the edge case to keep. A test should check that a row with no matching lines gives a value that formats as 0.00. It should also check that the summed totals, for example 24 parts at 6.00 per 12 giving 12.00, stay the same.